The spec report can only say a section is supported, empty, failed, not collected or not implemented. When an object kind simply has no such section, for example an index with no argument list, it reads as a gap. The report should instead state that the section does not apply, so readers do not chase missing data.

The section-state enum already covers NotSupported, NotCollected, NotImplemented and Unknown, and the doc comment explains each one. None of them means "this kind of object has no such section." I am about to add a builder for procedures, functions, indexes and triggers. Those kinds share the SpecEntry base, but some sections make no sense for some of them. If I reuse NotSupported or Unknown for that, readers will take it as a failure or a missing piece, and notes will probably be written for it.

I am adding NotApplicable at the end of the enum, so the existing values keep their positions in case anything depends on their order. I am also adding a doc item that says it is not a missing part. Switches over SpecSectionState elsewhere, such as rendering and note collection, probably need a look so they handle the new value and do not emit a reason for it. A test should pin down that a not-applicable section produces no note and renders differently from NotSupported.